The settings window tests repeat the same long lookups. The tests that reopen the window on a prepared settings file, the windowed/defaults one and the borderless one, call `window.FindControl<...>(...)!` on the new window every time, along with a full `RaiseEvent(new RoutedEventArgs(Button.ClickEvent))` for each button press. The first tests use short helpers instead, but those helpers only work on the default window. These two tests should read as plainly as the others so new cases are easy to add. The checks themselves must stay exactly the same.

Right now the fixture has three small helpers: `Find<T>(name)`, which looks a control up on `_window` and suppresses null; `Status`, a property that returns the text of `StatusText`; and `Click(button)`, which raises a `Button.ClickEvent` on the named button. All three are tied to `_window`. `Reopen(ini)` returns a separate `MainWindow` built against a written settings file. The tests that use it, `AWindowedSettingIsShownLoadedAndDefaultsUndoIt` and `BorderlessKeepsTheSavedSize`, therefore cannot use the helpers. They fall back to raw `FindControl` calls with `!`, and they build the click event inline.

The cause is just that the helpers have no way to take a window. I could write a second set of helpers for a given window, or make `Reopen` replace `_window`. Replacing `_window` would change what the fixture disposes and what later assertions mean, so I'd rather not. The smallest change is an optional `Window? window = null` parameter on each helper that falls back to `_window` when it is null. `Find` becomes `(window ?? _window).FindControl<T>(name)!`. `Click` passes the window on to `Find`. `Status` has to become a method, because a property cannot take an argument.

Making `Status` a method affects its existing callers. `ANewWindowFindsNoSettingsAndListsTheScreen` and the save test compare against `Status`, and they need to call `Status()` instead. Nothing else in the file that calls `Find` or `Click` changes, because the new parameter is optional. The parameter is typed `Window` rather than `MainWindow`. `FindControl` works on any `Window`, and `Reopen` returns a `MainWindow`, so it passes in directly.

Edge cases are few. The helpers still use the null-forgiving operator, so a misspelled control name still fails with a null reference inside the test rather than a clear message, exactly as it does today. I'm not changing that here. The `ClickEvent` raised is the same event the inline calls built, so the Defaults and Save handlers run exactly as before. The comment in the borderless test about Direct3D 9 not being offered still applies unchanged.

Elsewhere in the test project other cleanup is going on. The CLI test harness now clears `Sources.VarDir` and `Sources.KeyTablePath` before each run, so individual tests like the func one no longer reset `Sources.VarDir` by hand, and a compiler cast gains a `!`. None of that touches this file, and this refactor needs nothing from it.

No behaviour changes, so no new test is needed. The existing assertions must stay word for word: "No settings found.", "Settings saved.", "Settings loaded.", "Defaults selected.", the `ShowAs` and `RendererChoice` selections, the "640 x 480" mode, the hidden `ModeBox` after defaults, and the saved width 800, refresh 75 and borderless 1. If all of these still pass after the rewrite, the helpers are doing the same job as the inline code they replace.